The survey measurement report row builder no longer fits the report library's cell data types. Every cell it writes is tagged with the old text data type. The rest of the project is moving to one name for plain string cells, so this file falls out of step and probably no longer builds. The row it produces should look exactly as before: the same columns in the same coordinate order, the same styles and borders, and the same three placeholder cells for non-backsight points. Only the data-type naming should match the rest of the reporting code.

Right now this method writes one report row per total-station measurement. It always starts with point name and code in the bold style, then horizontal angle, vertical angle, slope distance, the two plan coordinates, height, prism height, target type and prism constant. The order of the two plan coordinates depends on CoordOrderXY: X before Y when it is set, Y before X otherwise. After that, backsight measurements (MeasureMode equal to RMeasure.BS) get three formatted offset cells. Every other mode gets three empty strings, so all rows have the same width. Every one of these cells is tagged ReportCellDataType.Text.

The need comes from the report library's cell types. Across the reporting code, the sibling types are being brought to single names. The text-like members Text and OnlyText are collapsing to String, Float becomes Number, the Single border becomes All, and the long prefixed alignment names drop their prefix. Text is probably no longer a member, so every call here has to move to String. All the cells in this file are plain text, so String is the only value needed and there is nothing to sort between text and numeric types.

I could tag the formatted angles, distances and heights as Number, the way the stakeout grid now does for its station and offset values. I don't want that here. Those values come out of the Formatting helpers as display strings. Formatted angles in particular may not read back as a plain number. Changing their type could change how a renderer or exporter treats them, and this task is meant to leave the output alone. Putting a Text alias back into the enum would also keep the old calls building, but it would leave two names for one thing, which is what the rest of the cleanup is removing. A straight rename to String in every call is the smallest and clearest step.

Everything else in each call stays as it is: the styles, the cellAlignment argument, the 9 and 0 values passed for the target-type cell, and its borders. In the XY branch that cell takes no border argument. The else branch passes ReportCellBorder.Standard, and Standard is not being renamed, so it needs no edit. The empty-string placeholders for non-backsight rows must stay three cells long, or columns shift against the header. I'll also leave the formatter choices alone, such as FormatName for slope distance and FormatAngle for coordinates. They look questionable, but they are outside this rename and deserve their own look.

Other files will need the same treatment. The stakeout grids need their data-type, border and alignment names updated, the survey page header needs it, and so does the job-name and date block, which used OnlyText. Before calling this done, I still need to search the project for any leftover Text or OnlyText references to ReportCellDataType and check the other renamed members too.

A test should build a row for a backsight and a non-backsight measurement under both coordinate orders. It should check that each row has the same number of cells, that every cell carries the String data type, and that the two plan coordinates appear in the order CoordOrderXY calls for. It should also check that the three offset cells hold formatted values for backsight and empty strings otherwise.